When a typed user command gets a reply that comes over more than one read, for example when the OK follows a pause, the command log shows only part of it. The log should show the whole reply, ending cleanly with OK.

Today the read loop calls Recv into s_Buff and then decodes the whole buffer into s_Recv. Each read replaces the text of the one before, and the unused tail of the buffer can add NUL characters. So when a reply is split, only its last piece reaches tbCmdLog. The fix makes each read decode only the bytes it received and add them to the earlier text. It also stops treating a terminator found on the last allowed read as a failure. The user-command path probably shares this behaviour, so I want a test that drives it directly.

In the existing user-command test I give the StandIn a pause on AT+CGMM. I send it through tbArrayUserCmd_KeyPress and assert that tbCmdLog ends with the full +CGMM line, a blank line and OK. Using EndsWith also checks that no stray trailing characters follow the OK. The AT+CSQ check stays as it is.